In the zip extraction loop, the local variable that holds each entry's target folder is named `destFolder`, which reads too much like the `destinationFolder` parameter. The two are easy to confuse when reading or editing. Rename it so its per-entry purpose is clear, with no change in behaviour.

Inside the `while` loop over `s.GetNextEntry()`, a local `destFolder` starts out as `destinationFolder` and is then reassigned to `Path.GetDirectoryName(entryPath)`. That directory is checked with `Directory.Exists` and created if it is missing. It is the folder of the current entry, not the extraction root, but its name is nearly the same as the root parameter's. A later edit could easily use one where the other was meant, for example in a check that the entry path stays under the root.

I'm renaming it to `entryFolder`, which says it is scoped to the current `theEntry`. I'm keeping it as a local rather than folding the expression inline, because it is used in both the existence check and the create call. I need to change every use in the loop, including the initializer, and make sure no other use elsewhere in the method still refers to `destFolder`. Behaviour stays the same, so existing extraction tests should pass unchanged. The one thing worth pinning down is that nested entries still end up in their own subfolders under the destination.